Node elements saved to a document file do not get their type back when the file is reloaded. The derived node class hides NodeType with its own family property. Saving and loading a project should keep each element's NodeType intact, and the XML element name in files should stay "NodeType".

Today the base element's NodeType, of type ElementTypeOSM, is a plain public property marked only Browsable(false), so XmlSerializer writes it under the name "NodeType". The comment I am adding states the cause: cNodeOSM hides NodeType with a property of its family type. XmlSerializer reflects over both members with the same name, so the serializer probably fails to build or picks the wrong member. Renaming NodeType in the base would touch every caller. Instead I mark NodeType XmlIgnore and add a serialization-only ElementType property that forwards to NodeType and is tagged XmlElement("NodeType"). That way the XML name stays the same and existing files should still load.

The cNodeOSM side still needs checking. Its hiding NodeType probably also needs XmlIgnore, or it must at least not emit a second "NodeType" element that clashes with mine. A round-trip test should save a node and a generic element, reload them, and assert that NodeType comes back unchanged. It should also load a file written before this fix.